The Android file browser fragment uses one- and two-letter local names such as `dp` for the long-press popup menu and `b` for both the select/save button and the create-folder button. The same short names stand for different things in different methods, which makes the code harder to read and review. This belongs with a wider cleanup of cryptic names in the Android UI code. Each local should say what it holds. Behaviour must not change at all: the popup menu, the select/save button and folder creation should work exactly as they do now.

In the fragment, the long-click handler builds a `PopupMenu` held in `dp`, attaches a `MenuItemClick` handler, adds a "Delete" item under `kMenuIdDelete`, and shows it. Further down the same method, `b` holds the button found by `Resource.Id.selectButton`. If the browse mode is not Save, or the selection mode is not Single, the code makes `b` visible and calls `SetEditMode(false)`. Otherwise it makes `b` visible, sets its text to "SAVE" and hooks up `HandleSaveClick`. In `OnCreateView` a different `b` holds the `createFolderButton`, whose click starts `ViewModel.CreateFolder`. Using one name for two different buttons in neighbouring methods is the readability problem I want to fix.

I plan to rename `dp` to `popupMenu`, the select button's `b` to `selectButton`, and the create-folder `b` to `createFolderButton`, matching the resource ids so the link between layout and code is obvious. I thought about going further and cleaning up `sender2`/`e2` or pulling the button setup into helpers. That would change structure rather than just names, so I will leave it for a separate change and keep this one to renames with identical behaviour. The same cleanup probably touches the adapters and the login activity too, for example `m_Context` becomes `m_Fragment` in the file list adapter because it holds a fragment, not a context. Those renames should be made the same way.

Each variable is local, so the renames cannot affect other files. I only need to check that the new names don't shadow an existing field or local in the same scope, and that every use inside the lambdas is updated. No new test is needed. A build plus a quick manual check of the long-press delete menu, the SAVE button in single-save mode, and creating a folder is enough to confirm nothing changed.